After watching the free-upgrade video, the player can tap the video button again during the 0.2-second wait before the reward arrives. That can trigger a second video or a duplicate reward. The button should stay locked until the reward has actually been applied.

Right now the ShowVideo callback starts the DelayReward coroutine and then clears hasClickVideo straight away. The coroutine waits about 0.2 seconds in real time before calling RealUpgradeItem, so it still runs when Time.timeScale is 0. The guard flag therefore drops before the reward lands. For that short window the button looks free again, and a quick second tap can start another video or stack a second upgrade on top of the pending one. The comment above the callback even describes clearing the flag before the reward is given.

The fix is to clear hasClickVideo at the end of DelayReward, after the reward branch. That way it resets whether or not reward was true, and the no-reward case doesn't leave the button stuck. I'll also update the comment to match. I should check that DelayReward has no early return that would skip the reset. Disabling the coroutine's GameObject mid-wait would also skip it, and that case probably needs a look. A test should tap twice inside the delay and expect only one upgrade, then confirm the button works again after both the reward and no-reward paths.